The accessors on the publishing dataset's tables have been renamed, and ContactEditForm no longer builds. Its field-length checks and a couple of row lookups still call accessors that no longer exist. Contact columns are now exposed by number, address columns by new names, and the history table's row factory and the sales-channel row lookup have changed too. The form needs to compile again, and every text box must still be validated against the same underlying column limit as before. The limits come from the schema, so a wrong mapping would quietly accept or reject input.

Almost every text box on ContactEditForm has a Validating handler built the same way. It returns early if the form is updating. Then it reads maxLength from a column on the dataset, such as dataSet.GetContacts().GetBillingCityColumn().MaxLength, and rejects the text if its length is greater than that limit. The options box goes through UiHelper.ValidateFieldLength with the column itself. The user-fields grid checks e.FormattedValue against GetContactUserFields().GetDescriptionColumn(). Beyond the length checks, the form creates a history row through NewHistoryRow and maps the options combo to a sales channel through GetSalesChannels().GetRowAt(index).

Those member names are gone from the typed tables. The Contacts table now exposes its text columns as numbered accessors, TextColumn1 through TextColumn23, with no Get prefix. The ContactAddresses table uses GetRegionColumn, GetLine2Column and GetPostalCodeColumn. ContactUserFields uses GetValueColumn. The history table's factory is NewCommunicationHistoryRow, and the sales-channel table is reached through its indexer. The other partial of the same form and ContactModel have the same breakage, and so does OrderForm's use of GetRowAt for payment types and sales channels.

I'm replacing each old call with the accessor for the same underlying column. That keeps the length check tied to the schema, which is the point of the comment in the other partial. I considered two alternatives. Hard-coding the limits would break that link. Adding wrapper methods that carry the old names would leave two names for every column. The real risk is the numbering, because a wrong number still compiles and just checks against a different limit. Here is the map I'm using: Name goes to 1. BillingName, Phone, Email, Street, City, State, Zip and Country go to 3 through 10. ShippingName, Phone, Email, Street, City, State, Zip and Country go to 12 through 19. San goes to 21 and TaxId to 23. I need to check each of these against the table definition, not rely on the ordering pattern.

This work only renames accessors. Some text boxes are checked against columns whose names don't obviously match the box. For example, phoneTextBox uses the street or line-2 column, and titleTextBox uses a shipping-city column. I'm not changing which column each box uses here. Whether those pairings are right deserves its own look.

A few edge cases matter. A DataColumn defaults to a MaxLength of -1. If any of the numbered columns lacks a schema length, every entry, even an empty one, would fail the greater-than comparison, so I need to confirm each one carries a real MaxLength. The sales-channel handler indexes with optionsCombo.SelectedIndex directly and has no guard against -1. OrderForm's payment path does check selectedIndex >= 0. I should confirm how the indexer behaves with -1, since GetRowAt may have behaved differently. The history row is created only to be reset and shown, so only the factory name changes there.

Along with this file, the other ContactEditForm partial needs its remaining numbered columns updated, and ContactModel needs the new row factories and the column reference for the original PublisherContactID. OrderForm also needs its lookups updated. Tests should pin down several things. Each text box should accept text exactly at its column's MaxLength and reject text one character longer. The limit each box reports should equal the limit of the intended column. Choosing a sales channel in the combo should store the matching SalesChannelID. Opening the communication-history dialog should still produce a reset row.